Importing an uploaded Excel workbook into the per-branch table only works when the server has the Windows Jet/ACE OLE DB providers installed. On any other host the upload fails when the connection is opened, so nothing gets loaded. The import should read the chosen sheet directly from the saved file. It should still treat the first row as headers, still clear earlier rows when asked, and still bulk-copy the data. It should also report clearly when the requested sheet is not in the workbook.

Today the method builds a "SELECT * FROM [HojaLibro]" query and runs it through an OleDbConnection built from StringConexion. It passes the OleDbDataReader to SqlBulkCopy, and the finally block closes the connection, disposes the command and deletes the saved file. The only dependency on the platform is that OLE DB provider, so I want a reader that parses the xls/xlsx file itself. ExcelDataReader fits. CreateReader picks the format from the stream, so I open the saved file with File.OpenRead and keep the same variable names (conexionOLE, comando) so the finally block barely changes.

ExcelDataReader has no sheet selection by query. I advance with NextResult until Name matches Hoja, and throw a descriptive exception if I run out of sheets. I'm matching on Hoja, not HojaLibro, because HojaLibro probably carries the "$" suffix that OLE DB expects. I still need to check that Hoja is the bare sheet name. The sheet check happens before the optional DELETE, so a wrong sheet name no longer wipes existing rows. The OLE DB string used HDR=YES, and I keep that behaviour by reading and dropping the first row. The reader is not a typed column source, so I copy the rows into a DataTable with unnamed columns. I need to confirm that the existing SqlBulkCopy setup (column mappings, WriteToServer) is compatible with a DataTable and positional columns.

Because CreateReader can throw, comando starts as null and is disposed only if set. The stream is still closed and the file still deleted. A test should cover importing a known sheet with a header row and getting the right row count, a missing sheet raising the error with existing data untouched, and the file being removed afterward either way.